The performance overlay's drawing code in PerformanceMonitor reads poorly. It uses generic local names like "array" for the snapshot of counters and "num" for the running vertical position of each row. A reader has to trace every use to learn what they hold. The same kind of placeholder naming turns up in other files, such as stream-reading helpers and file lookups. I'd like these locals to carry names that say what they mean. Behavior, layout and output must stay exactly as they are. The aim is only to make the code easier to maintain and review.

The overlay routine in PerformanceMonitor takes a copy of PerformanceMonitor.Counters with ToArray; the existing comment says this copy is taken under the lock. It then computes each counter's Perc as Time times 100 divided by elapsed_.ElapsedMicroseconds and sorts the copy with CompareByPerc. After that it walks the sorted copy and draws rows. Each row is drawn twice, once in black offset by one pixel and once in white, which gives a shadow. It covers name, percentage, average, last, max and count. The row's vertical position starts at 60 and advances by 20 per counter. Today the array is called "array" and the row position is called "num". Neither name says what the value is. That is the whole problem: the logic is fine, but the locals read like placeholders.

I'll rename the array to "counters" and the row offset to "y". "counters" matches the element type and the source collection. "y" is the obvious name for the value that feeds the second argument of every Rect. I considered something longer like "rowTop", but the x coordinates are literal floats right next to it in each Rect. A plain "y" reads naturally against them and keeps the long GUI.Label lines from growing. The loop indices i and j and the per-row "counter" already read well, so I'll leave them.

The existing remarks fit the new names without rewording. The comment on the snapshot, the note that 1500 µs out of 3,000,000 µs gives 0.05%, and the note that dividing by 1000 turns 2500 into 2.50 all stay as they are.

This has to be a pure rename. Every coordinate literal, the start value 60, the step of 20, the +1 shadow offset, the format strings ("{0:F2}%", "{0:0.00}", "{0:0.0}", "{0}") and the order of the Sort and the Perc computation all stay the same. The one thing I need to be careful about is catching every occurrence. There are two Rects per column across six columns, plus the increment at the end of the loop. If I miss one "num", the compiler will catch it because the old name no longer exists. If I typo one name into another existing local, that is the real risk, so I'll read the loop body once more after the edit. Nothing outside this method refers to these locals, so nothing else in this file depends on the change.

The same cleanup applies elsewhere. The stream helpers get "readCount" for what Read returns and "copying" for the loop flag. The XML file lookup gets "files" for the FindFiles result. The chunk buffer gets "buffer" for what GetBuffer returns. Each of these is the same kind of mechanical rename with no change in control flow.

A test for the overlay itself is awkward because it draws through GUI.Label. The behavior worth pinning down lies in the parts around it. Perc should be Time times 100 over elapsed microseconds. The sort order should come from CompareByPerc. Each row should sit 20 units below the one before, starting at 60. Where the project has tests for the stream helpers, they should keep passing unchanged: reading must fill exactly count bytes or throw EndOfStreamException, and copying must write everything read and then flush. If those pass and the project builds, the renames preserved behavior.